No widgets, detail widgets, KPIs or report widgets get registered when this step runs. The provider lists start out empty, so nothing supplied by installed modules shows up. The step should discover every widget, detail, KPI and report provider the application contains and register each one.

Right now the method builds four lists — widgetProviders, DetailsProviders, KpiProviders and ReportProviders — as new empty List<Type> instances. It then loops over them, so none of the per-provider transactional work runs. The comment says each provider gets its own transaction so one widget's failure does not undo the others, but with empty lists that isolation never applies. The helper from _reflectionHelper is already in hand and already used for ResolveAll<IAppConfiguration>. Its FindClassesOfType<T>(false) is the natural way to fill each list from IWidgetProvider, IDetailWidgetProvider, IKPIWidgetProvider and IReportWidgetProvider. I'd rather do that than keep a hand-maintained list of provider types, which would drift as modules are added.

I'm assuming the false argument keeps abstract or non-concrete classes out. I still need to check this so the later instantiation doesn't fail. The loops that handle DetailsProviders, KpiProviders and ReportProviders probably need a look too, to make sure they actually use these lists. A test should register one fake provider of each kind and assert that each gets processed. It should also assert that one provider throwing does not stop or undo the rest.